A Condition's `value` does two jobs now. It is the number that the callback's result is compared with, parsed from text, with a comma-separated pair for RNG ranges. It also has to stand in when a callback needs its own parameter. So callbacks that need a name, such as the modifier check, have to get it from a side data entry. Rule authors should be able to give a callback its parameter (a tag, a status or modifier name) in `value`, and give the comparison numbers as proper numeric fields, with RNG bounds as two separate numbers.

Today `Condition.Evaluate` calls the callback and then reads `value` as a number. NONE returns early on a non-zero result. RNG splits `value` on commas and compares the result with the first and last parts, inclusive. Every other case goes through `Number(value)`, which is `float.Parse` with the invariant culture. The switch ends in a `default` that does `<=`, so LTE is only reached by falling through. Because `value` is taken up by the operand, the `Modifier` callback reads its enum name from `datas.Get("modifier")`, which is awkward to write.

I am splitting the two roles. `value` stays a string, and its meaning becomes the callback's own parameter. Two floats, `compareTo` and `compareToMax`, carry the operands. With typed float fields the XML serializer does the number parsing, so the manual parse and its `System.Globalization` import go away. I could keep a comma convention inside a numeric field, but two plain floats are clearer and cannot be malformed. The switch becomes explicit: LTE gets its own case, RNG checks `compareTo` through `compareToMax` inclusive, and `default` (NONE) keeps the existing non-zero test. `Modifier` then parses `condition.value` as a `ModifierType`.

Edge cases need a look. An RNG condition with no `compareToMax` defaults to 0, so it only passes for results in a range that ends at 0, which is probably not intended. Existing rule data that puts a number in `value` with a comparison, or uses a "modifier" data entry, has to be migrated, or those conditions quietly compare against 0 or fail to parse. Tests should pin each comparison against `compareTo`, both RNG bounds inclusive, NONE passing only on a non-zero result, and `Modifier` resolving its type from `value`.